On older target frameworks, code built against the shared source cannot use Task.IsCompletedSuccessfully. It also cannot use ConcurrentDictionary's TryRemove(KeyValuePair), which removes a key only while it still maps to a given value. Both are needed for compare-and-remove cache cleanup and for checking task success without framework-specific branches.

There is already a static class, NewerBclMembers, that fills gaps in older frameworks. Right now it offers a TimeProvider-based Delay, which forwards to timeProvider.Delay. Task.IsCompletedSuccessfully and the ConcurrentDictionary.TryRemove overload that takes a KeyValuePair are missing from the oldest targets. Code that wants to drop a cache entry only if it still holds the same task or value would otherwise need #if blocks, or would have to risk removing an entry another thread just replaced. I am adding both to the same class as C# extension members. That way call sites keep the modern spelling, and they bind to the real members wherever those exist.

For IsCompletedSuccessfully, a Status of RanToCompletion is the exact meaning: faulted and canceled tasks return false. For TryRemove, casting to ICollection<KeyValuePair> and calling Remove gives atomic compare-and-remove. Value equality goes through the default comparer, so reference types compare with whatever Equals they define. Tests should show that removal fails once the value has been swapped and succeeds while it still matches. They should also show that faulted and canceled tasks report false.